Turning a shell icon into a WPF image takes the same block of code, and that block is copied in many places across the project. Every copy repeats the GDI handle cleanup and the Dispose calls by hand, so a copy can easily drift or leak. It also leaks whenever an exception is thrown partway through. Icon conversion should live in one place and release its resources reliably, with no change to what any window displays.

This file has two branches that load a shell icon. EXE and ICO files get a per-file icon from GetIconForFile. Other extensions use GetIconForExtension and a cache in Common.AppIconBitmaps keyed by extension. Each branch then does the same work: calls ToBitmap, gets an HBITMAP, calls CreateBitmapSourceFromHBitmap with the bitmap's width and height, calls IconTools.DeleteObject, and disposes the bitmap and the icon. The other views that show file icons repeat this sequence with different variable names. None of the copies uses using or finally, so an exception drops the icon, the Bitmap and the GDI handle.

I'll add a single helper on IconTools that takes ownership of the Icon and wraps the icon and its Bitmap in using blocks. It deletes the HBITMAP only after WPF has copied the pixels. I considered passing a path instead of an Icon, but the callers get their icons three different ways: by file, by extension, and through Icon.ExtractAssociatedIcon. Taking an Icon covers all three. Once no caller needs DeleteObject, it can become private. Any other code that calls it still needs a look, and so do the files not yet converted. HBITMAP cleanup stays outside a finally block, as it is now. The caching and the EXE/ICO split in each caller stay as they are. A test should check that the returned BitmapSource has the icon's width and height, and that the Icon passed in is disposed afterwards.